Dropping a booster such as the single-cell hammer (property_one) so it lands between two neighbouring cells can make it fire more than once. Each firing takes one from the stock, so a player loses two boosters, and gets two blasts, for one drag. A single drop should always fire exactly once, whichever cell it is in reach of, and the stock should go down by one. The extras test should cover this by dropping the booster midway between two board cells.

In PropertyBoom, the drop handler scans the board with nested loops: the outer one over columns (up to gm.boardWidth), the inner one over the cells of each column. When a cell is within reach of the dropped item, it calls Property_Boom(i,j) and then breaks. That break only leaves the inner loop. The outer loop goes on to the next column, and if a cell there is also in reach, which happens when the drop lands between two columns such as 4,4 and 5,4, Property_Boom runs again. That gives a second blast and probably a second decrement of the booster count.

The smallest fix is to end the outer scan too once a hit is handled. I'll set i to gm.boardWidth right before the break, so the outer condition fails and nothing else fires. A labelled exit or a return would also work, but a return might skip code after the loops that still has to run, so I'd check that first. Forcing the loop variable keeps any code after the scan as it is. The first cell found in scan order wins, which is fine, since the drop was in reach of it.

For the test, I'll raise the starting global_item_property_num_one to 2. Then I'll drag property_one by hand with Engine.SetMouse, SetMouseButton and Step to the screen point midway between Gm.board[4,4] and Gm.board[5,4], and assert that PropertyData.property_num_one is 1. After a wait, the existing drag at 4 4 uses the second one, so the rest of the flow is unchanged. The extra blast changes the board and timing for the later steps, so the wait after the property_v drag probably needs a bit more slack, going from 7 to 8.